The list cache adapter no longer builds against the reorganised cache code. It still imports namespaces and static query helpers it no longer uses, and it hands the filter column collection to the filter-column builder in a shape that builder no longer accepts. It should build again, with the filter pass behaving as before.

The file imports the metadata namespace, the DbClient SQL utilities, the list cache SQL utilities and a static import of ListCacheQueries. After the adapter was split into partial files, nothing in this file probably uses them any more, and some of those namespaces may have moved. I will check each one before I drop it, so that I don't remove something a remaining member still calls. In the filter branch, filterColumns goes straight into GetFilterColumns, whose parameter now probably expects an array. I could widen that parameter back to an enumerable, but other callers probably rely on the array form, so I'll convert at this call site instead, and those callers still need a look.

The edge cases are a null filterColumns, which must stay null, so I use filterColumns?.ToArray(); an empty collection, which becomes an empty array; and a non-empty one, where order must be kept. ToArray copies the collection, which is cheap here. A test should pin down that the filter column string built for the filter pass matches the old output for null, empty and populated filters.